The maintenance code is full of casts that do nothing, such as doubled `(object)` casts in the lock-free event accessors and explicit `(double)` casts on operands that would be promoted anyway. They make short, dense lines harder to read and show up as redundant-cast warnings. I want them trimmed here and in the related event and collection classes, with behaviour kept exactly the same. Subscribing and unsubscribing must still never lose a concurrent change, and the bucket ratio must return the same value as before.

The `UpdateStateChanged` add and remove accessors read the field, build a combined or reduced delegate, and call `Interlocked.CompareExchange`. They loop until the returned value is the same reference as the one they started from. Today that check casts both sides to `object`. Only one cast is needed. With one operand typed as `object`, C# uses reference comparison rather than the delegate equality operator. That matters: delegate equality compares invocation lists, so a value-equal but different instance could end the loop early and drop a subscription. I will keep the cast on `previousHandler` and drop the one on `currentHandler`, so the loop still compares references. Removing both casts would not be safe.

In the bucket ratio method, `found` and `_list.Count` are both cast to `double`. Casting the divisor is enough, because `found` is then promoted and the division is still done in floating point, not as integer division. The edge cases behave as before: an empty `_list` gives the same NaN or infinity as the fully cast version.

The same cleanup is going into the sibling event classes and the selected-objects collection. There it removes casts around `CompareExchange` results, `Delegate.Combine` and `Delegate.Remove` arguments, and handler invocations. In each spot I need to check that the cast really was redundant, and that a reference comparison in a retry loop still has one `object` operand where it had one before. A test should show that many threads subscribing and unsubscribing at once leave exactly the expected invocation list. It should also show that the ratio returns a fractional value, for example 0.5 rather than 0, when `found` is smaller than the bucket count.